Ribbon items are built with a different vocabulary in each ribbon. The view ribbon passes a selection lambda under one name and an enabled lambda under another. The path and floor ribbons use other names for the same ideas. Some ribbons also pass flags and placeholder nulls that add nothing. The constructor should have one consistent set of parameter names for the enabled check, the active check and the icon override, and those names should be used everywhere. On-screen behaviour must not change: the same buttons appear, highlight and grey out as they do today.

The view ribbon builder builds its list one item at a time. Every item passes `isRelatedToView: true, isRelatedToPresent: true`. Selection is a lambda named `isSelected`, and enablement is a lambda passed as `enabled`. The path and floor-plan ribbons build the same `RibbonItem` type in another style. They pass `enabled: true` as a plain bool, plus `visible: true`, `iconOverride`, `getEnabledState`, `getSelectedState` and, in places, `getStyleIcon` and `getLabel: null`. In the view ribbon, `enabled` holds a lambda. In the others it holds a bool. Anyone reading two ribbons side by side has to work out that `isSelected` and `getSelectedState` mean the same thing.

The cause is that `RibbonItem` grew several overloads or optional parameters, and each ribbon picked its own. I want one naming scheme. `enabledFunc` is the lambda re-checked each time the item is queried, and `activeFunc` is the highlight check. `overrideIcon` is the icon for the first draw, and `overrideIconFunc` re-reads the icon. The plain `enabled` bool stays as the build-time value, because the path and floor ribbons still pass `enabled: true`. Keeping the bool and the lambda under separate names removes the clash that the view ribbon has today.

I could have added aliases and left every call site as it is. That would only hide the inconsistency. I also considered setting the view ribbon's relatedness flags once per ribbon. I'm not sure those flags have any effect at the item level, so I need to check how `RibbonItem` and its consumers use `isRelatedToView` and `isRelatedToPresent` before I drop them. If something reads them, the new constructor has to default them from the item type, or the view ribbon has to keep passing them. Otherwise the view buttons could quietly stop being treated as view-related. The same goes for `visible: true` and `getLabel: null`: I should confirm that visible defaults to true and that a missing label lambda behaves the same as an explicit null.

The lambdas themselves keep the same logic. The projection buttons stay selected only while neither `IsShowingVolume` nor `IsShowingContours` is on. Surface stays active only when contours are off. The distance buttons still compare `MMO_Distance_Projection` against 0 and 1, so any other value still highlights neither. The build-time guards stay as they are: `CanToggleVolume`, `CanToggleContours`, `!IsDuringMeasurement` for cross-section and help, `CanToggleCircleArc` and `CanToggleAngles`. The enabled lambdas that re-read those same flags also keep their current behaviour: a later change greys the item out rather than removing it until the next rebuild. Help still passes only its type, so it relies on the constructor defaults.

Other builders have to move as well. The path ribbon and both floor-plan ribbons switch to the new names. `Floor_ChangeStyle` keeps passing `CurrentStyleIcon()` for the first draw and a lambda that re-reads it. The comment there still mentions getStyleIcon and should be updated to the new name. Any other ribbons that build `RibbonItem` need the same pass. So does whatever reads the item's properties, if those property names change too.

For tests, I want to pin down that each view item's active and enabled checks give the same results as before across the flag combinations. In particular, Plan, Fit and 3D are never active together with Surface or Contours. Surface is inactive whenever contours are on. A distance projection setting other than 0 or 1 selects neither button. I also want a check that the relatedness and visibility defaults an item gets now match what the old explicit arguments produced, so the cleanup is behaviour-neutral.